The UI test classes in the "UI" collection (ImportExportTests, MembersTests, OrgSettingsTests) can leave a dialog behind that the next test never gets answered. For example, a test that reuses Main's SaveFileDialog1 can hang because the harness's dialog poll still remembers that form from the previous test. Each test should start with the poll in a clean state, so tests pass the same way in any order. Separately, ImportExportTests and MembersTests each carry an identical private helper that lists an org's horses. That helper should exist in one shared place.

ImportExportTests and MembersTests each define a private shared Horses(dir) function. Both run the same query, "SELECT MemNumH, MemHNam FROM Horses_tbl ORDER BY MemNumH, MemHNam", and join the rows as "member:horse". The shared OrgDb module already holds helpers like Rows, OrgFile and ShortDate. I'll move the function there as OrgHorses, with a short doc comment, and point every Horses(dir) assertion in both classes at it. The expected strings stay exactly as they are. MembersTests keeps its own Members function because its column list differs from the one in ImportExportTests. The two Members helpers are not duplicates.

The flakiness comes from how the dialog poll works. It forgets a dialog only when it sees that dialog hidden, and it ticks only while some dialog is running. If a test ends right after a dialog closes, the poll never gets a tick with nothing open. It still holds the old form. The next test then reuses the same form object, such as Main's SaveFileDialog1, and the poll treats it as already handled, so nothing answers it. The fix is to give the poll one idle tick after every test. I'll add a Settle routine to OrgDb that runs a short sleep, Thread.Sleep(120), through Ui.Run. I'll document in a comment why it is needed.

For the hook, xUnit creates a fresh class instance per test and calls Dispose afterwards. So each class in the UI collection will implement IDisposable, and its Dispose will call Settle. This covers ImportExportTests, MembersTests and OrgSettingsTests. Other classes in the collection probably need the same treatment and still need a look. A collection fixture would not work here, because it runs only once per collection, not after each test. I also don't want to patch the poll itself from inside the tests. One question I haven't settled is whether a single 120 ms sleep always covers a full poll interval. That depends on the poll period, which I should confirm.

No new test is needed. The existing tests that run back to back and reuse the save dialog are the check: they should stop hanging. The horse assertions, such as "A1:Flash,C3:Echo" and "A9:Dash,A9:Flash,B2:Echo", have to come out unchanged through OrgHorses.